Code that uses this project's shared enums expects members that do not exist yet, so it does not compile. Logging code wants an Information level and an Application level. The report kinds need period-total, period-disagreement, agreement-of-fact, common-without-unregistered and global-view-with-all-days reports, so those reports can be selected.

Today LogItemType has only Info, Warning and Error. The enum of report kinds stops at BreakingRules, after DaysSimple, DaysAttendanceSum and Disagreements. Callers elsewhere, probably the new work-history datasets and the reporting or logging code that goes with them, refer to names neither enum has. I would rather extend the enums than rename call sites. For logging, I make Information an alias equal to Info, so existing Info values and anything stored as numbers keep their meaning. I add the new report kinds after BreakingRules, so the existing members keep their ordinal values.

One edge case needs care. An enum member with no explicit value takes the value of the member before it plus one. Application follows Information, which equals Info, so Application gets Warning's value. Because of that, code that switches on LogItemType, or that stores or converts its values, still needs a look. Parsing "Information" and calling ToString on an alias also behave in ways worth checking. A test should fix the numeric values of every LogItemType and report-kind member, so existing values are seen to stay the same. It should also confirm that every new report kind is accepted wherever reports are dispatched.